CloudGate should treat ONVIF cameras the way the viewer does. Today it reads the device-supplied stream address, AuxValue_Auth, only for the CUSTOM stream mode. ONVIF cameras therefore get the wrong source, and they miss the RTSP-over-TCP handling. Cloud forwarding of ONVIF streams should work like live viewing.

Right now, when CloudGate builds the source path, it switches on cameraProperties.StreamMode. Only Const.StreamMode.CUSTOM takes AuxValue_Auth, and every other mode falls to the default branch. The isRTSP flag decides whether the source gets prefer_tcp plus a timeout. It is true when the transport is TCP and the mode is RTSP or CUSTOM. The viewer now feeds the RTSP decoder AuxValue_Auth for ONVIF mode, which is the stream address the device gave. CloudGate still keys both decisions on CUSTOM, so the two paths disagree.

I'll swap CUSTOM for ONVIF in both places rather than add ONVIF next to it. I keep the two checks in step because an ONVIF source is an RTSP address and needs the same options. Whether any CUSTOM references remain elsewhere still needs a look. A test should check three things. A TCP ONVIF camera gets AuxValue_Auth and is treated as RTSP. A UDP ONVIF camera is not treated as RTSP. Plain RTSP and HTTP sources behave as before.